The static class that sends game events to Unity Analytics is named PelreBex. The name says nothing about what the class does, so readers of call sites like offer results or purchases can't tell it's analytics. Rename it to something descriptive, with no change in behaviour.

In OfferManager, PelreBex.OfferResult is called with false when an offer is abandoned before it completes. When an offer is accepted, PelreBex.OfferResult is called with true, followed by PelreBex.AcceptedOffer with the coins awarded. The class comment already describes these as static wrappers sending events to Unity Analytics, but the name hides that. I'm renaming the class to AnalyticsEvents and updating every call site. A thin alias or forwarding class would leave two names for one thing, so I'm not doing that.

This is a pure rename. Method names, arguments and the conditions around each call stay exactly as they are. Many other files call into the class: ads, store purchases, the daily challenge, pachinko, the backend, the UI and Game.Init. All of them need the same update, or the project won't compile. A build that compiles cleanly is the main check. After that, I'd confirm that offer events still fire once per outcome.